The scale tests can hang or behave unpredictably when run alongside the form-driving tests. One runs ScaleInit on its own background thread, the other on the test thread. Under Mono's WinForms, UI posts go to whichever thread created the first control in the process. The scale tests should run their ScaleInit calls on that same single thread, with a bounded wait.

Today the no-answer test starts a plain background thread for ScaleInit and joins it for 30 seconds. The connected test calls wsi.ScaleInit directly on the xunit thread. Mono's WinForms routes every SynchronizationContext post to the thread where the process made its first control. So ScaleInit can become that thread, or depend on it, and this depends on which test runs first. That makes the forms tests (ConfigureTests, LauncherTests) fragile. The fix is for every UI-touching call to go through one shared STA thread, UiThread, which runs jobs one after another.

For the timeout test I keep the 30-second limit by asserting on UiThread.Run's return value, and still assert connected is false. For the connected test I capture the result in a local and assert it. Run rethrows any exception from the job on the calling thread, provided the job ends within the time. Later calls in that test, such as ScaleSerialNumber, stay on the test thread as they were. The tests should still show that a missing scale gives false within the limit and that a fake scale gives true.